The DLC compiler CLI misbehaves in three ways. When no platforms are given, it should build for every platform enabled on the branches named on either side of each "input=output" output-branch string, but today it does not find those platforms. On a machine with a single logical processor it never starts a build and hangs. The pack build paths use Windows backslashes, so it cannot find pack data when run under mono off Windows, which is how the automated runs are done. All three should work.

When `TargetAllPlatforms` is set, the code hands `config.OutputBranches` straight to `CollectLocalPlatforms`. The comment says each side of those strings names a known branch, so an entry like "dev_gen9_sga=dev_gen9_sga_live" is two branch names joined by '=', not one. Passed whole, it matches no branch, so the platform list is probably empty or wrong. I will split every entry on '=' and flatten the parts with `SelectMany` before collecting platforms. An entry without '=' splits to itself and still works. A branch named on both sides, or in several entries, shows up more than once, so I need to check that `CollectLocalPlatforms` removes duplicates, or platforms may be built twice.

The concurrency limit is `(int)(Environment.ProcessorCount * 0.9f)`. With one processor this truncates to 0, so no task ever starts and waiting on `allAwaiter` never ends. Wrapping it in `Math.Max(1, ...)` keeps the 90% scaling on larger machines, so 16 processors still allow 14 builds, and guarantees at least one. Using `ProcessorCount - 1` instead would hit the same zero.

The disk location is built as `build\` plus the input branch plus the platform output directory, all with backslashes. Under mono a backslash is an ordinary filename character, so `Directory.Exists` fails and every pack is skipped with the "does not have data" warning. Windows accepts forward slashes, so I can switch to them everywhere. The same hard-coded paths need changing in the ragebuilder output path and the audio and shader-patch helpers. Tests should cover: a run with one processor finishes; all-platforms mode with "a=b" picks up platforms from both branches; and pack data laid out under build/<branch>/<platform> is found rather than skipped.